The code that builds a table's colgroup percentages is hard to follow because of its variable names. The per-cell width is held in a variable called obj2. The running sum of column widths is called index, even though it is a total and not a position. Anyone reading or changing this width logic has to work out what each name means. The names should say what the values are. The table layout and the resulting percentages must stay exactly as they are now.

The method walks each row's cells. For each cell it reads curCell.width and falls back to the rendered offsetWidth when that value is not an int. It splits the width across the cell's colSpan, then adds up the colGroup entries to get a total. Each entry becomes a whole percentage of that total. The sum is taken again, and the rounding remainder goes to the last column so the values add up to 100.

Two names hide this. obj2 says nothing about what it holds, and it is the cell width. index is worse because it suggests a position. The surrounding loops use j and l as positions, but index is only ever an accumulated sum. I will rename obj2 to cellWidth and index to total. A larger restructuring would change more than I need. That includes pulling the summing into a helper, or using separate variables for the sum before and after the percentage step. One reused total, reset to 0 before the second sum, keeps the current flow and is easy to check.

This is a rename only. The int check, the null check, the integer division by colSpan, the multiply-then-divide step and the remainder fix-up all keep the same operands and order. Both variables are local, so nothing else in the project should need to change. I should still search the method body for any other use of index or obj2 that I might miss. Existing tests should pass unchanged. It is still worth having tests that pin the outputs the comments describe: widths 30, 30, 40 stay 30, 30, 40. Widths 1, 1, 1 become 33, 33, 34. A cell with width 90 and colSpan 3 gives 30 per column.